The "sync Windows time" action does not give the page a usable answer. Its outcomes (could not start, timed out, finished or failed, exception) each come back in a different unnamed shape, so the page cannot reliably read whether it worked or what to tell the user. Every outcome should return named fields, at least ok and message, plus details where they exist.

Right now the sync routine starts the process, waits up to 12000 ms, and kills it on timeout. Each exit path returns a positional tuple with a different arity: two elements when the process is null, three on timeout, five for the exit-code case, and three in the catch. Those shapes share no common type, so the lambda cannot return them consistently. Even where one compiles, tuple members are fields named Item1, Item2 and so on. When the result goes to the page as JSON it probably comes out empty or with meaningless keys, so the page never sees an ok flag or a message.

I am switching every path to an anonymous object with named members. All of them carry ok and message. The timeout path adds timedOut, the completed path adds exitCode, output and error, and the catch adds error from ex.Message. These serialize by property name. I still need to check that the enclosing Task.Run lambda is typed to return object, so the differing anonymous types unify. The process handling, the 12-second wait and the ignored Kill failure stay as they are. A test through the page message path should confirm that the reply holds a boolean ok and a string message.